When a VAT rate matches but its description in the VAT table is empty, PTU throws because it indexes the last character of an empty string. It should skip such rows and return the letter from the next matching row with a description. If no usable row exists, it should return a space. Printing or lookups should not crash over a blank description.

PTU walks tabVat.Rows and takes the first row whose vat_wartosc equals the given rate. A zero rate also matches a stored 100. From that row it returns the last character of vat_opis. If vat_opis is empty, Length - 1 is -1 and the indexer throws; a comment in the code already notes this. I could guard inside the branch and return a space right away. That would stop the search at a blank row even when a later row with the same rate has a real letter. So I add a non-empty description to the match condition instead, and a blank row is simply passed over. The existing fallback of a space remains when nothing usable matches.

I also update the summary and the inline comment so they describe the skip, and I remove the note about the exception. ToString() on a DBNull gives an empty string, so null descriptions are probably skipped the same way, but that should be confirmed. Tests should cover these cases: a lone matching row with an empty description returns a space, a blank row followed by a described row with the same rate returns the second row's last letter, and the 0/100 match still works.